The public Progress and Error methods in the EvlaLio namespace have parameters named only "a" and "b". That tells callers nothing about what to pass. IntelliSense, generated documentation and named-argument calls should show meaningful names for the count, the size, the error number and the description.

Progress(int a, int b) forwards both values to m_ProgressDelegate when it is set, then returns. Error(EvlaLio.ErrorConstants a, string b) does the same with m_ErrorDelegate. Its summary says it passes the code and text through unchanged, even a code not named in ErrorConstants. The behaviour is fine. Only the parameter names are opaque. I am using Count and Size for Progress and Number and Description for Error. These names probably match the delegate signatures and whatever interface these methods serve, so the public surface stays consistent. Renaming the parameters is all I need. Types and forwarding order stay as they are.

Renaming a parameter breaks any C# caller that uses named arguments such as "a:". I need to search the project for those call sites. Positional callers are unaffected. There is nothing new to test beyond making sure existing tests still compile and that the delegates still receive the values in the same order.